After the Firebase push token rotates, if registering the new token with the back end fails, for example because the Mobile API refuses the app's access token, the app still treats the new token as known. It never retries, so pushes stop. The app should retry on the next start and log the failure.

When Firebase gives a token that differs from the one in settings, the code builds push token data with the new FCMToken and awaits RegisterToken. It ignores the result. The comparison against `localToken` probably runs after `_settings.PushToken` already holds the Firebase token. So if registration fails, the next start sees no difference and never sends the token again. The fix is to check `result.Successful`. On failure, I put `localToken` back into `_settings.PushToken`, so the next start finds a mismatch and retries. I also log the failure at error level with `result.ReturnMessage`. Restoring the old value keeps the change in one place. The other option is to move the point where the token is saved until after success, but I still need to check where that save happens. The restored `localToken` might be empty rather than null. The entry check uses `_settings.PushToken != null`, which would pass an empty token into UpdateTokenIfNeeded. So I switch it to `string.IsNullOrEmpty(currentToken)` on the local copy.

The test should enable push and rotate the token. It then relaunches while the access token lifetime is zero, so the API rejects calls, and waits for a log entry starting with "Push token registration failed". Next it restores the lifetime and relaunches once more. It should confirm that the back end ends up with the rotated token.